When a dotbim file is built from a mix of new elements and elements that came from a dotbim file, mesh ids can collide. A new element may then be written pointing at a mesh that belongs to another element, or its own geometry may be dropped. Every element in the written file should reference its own mesh, and ids carried over from an import should stay as they are.

Today ConstructDotbimFile keeps one running curMeshIndex. It starts at 0, or at the first element's imported id. For each further element it increments by one, unless that element carries an imported id, which then replaces the counter. After an imported element, the new elements count on from that imported id, so they can land on ids already used earlier. The "don't add the same mesh twice" check then skips their mesh. With new elements around an imported one whose id is 1, the imported element reuses id 1, which the previous new element already took, so its own triangle is never written. The element objects from ToDotbimElement also never have their MeshId set to the chosen index, so element and mesh can disagree.

I will separate the two sources of ids. Imported elements keep their dotbim id. New elements take ids from a counter that starts at the highest id already in use. That maximum covers the meshes the first element brought into fileDto and every imported id across all elements, so a new id can never meet an imported one, even one that appears later in the list. The Max is never taken over an empty sequence, because elements[0] is always present. After choosing the id I also write it to the element's MeshId. The dedup check stays, so imported elements that share an id still share a mesh. A test should build several new elements with one imported id of 1 in the middle. It should then check that each element resolves to the mesh with its own coordinates.